The driver's head rotation field starts at a hard-coded 0.5 that duplicates a nearby constant. The IK hand-goal code also copies a rotation into an extra local it never needs. Tidy both so the default lives in one place and the IK code reads cleanly, with no change in behaviour.

Right now `m_headRotationValue` is initialised with a literal 0.5f, and directly below it sits `DEFAULT_HEAD_ROTATION`, which is also 0.5f. If someone tunes the constant, the field's starting value silently stops matching it. I want the field to take its initial value from `DEFAULT_HEAD_ROTATION`. In C# a const can be used in a field initializer whatever order the two are declared in, so I can leave the constant where it is and not move any declarations.

In the IK goal block, `localRotation` is computed, then copied into a `rotation` local that is used only once, in `SetIKRotation`. I will pass `localRotation` straight through and drop the copy. The IK position and rotation values stay exactly as they are. Nothing outside these two spots needs to change. A quick check in play mode should show the head rotation still starting at the default and the IK goals landing where they did before.